The dashboard add-in's pages need end-to-end tests, but the UI test helpers fall short under Mono. When a dialog being answered opens another modal dialog, such as a confirmation, the test hangs, and the first dialog cannot be answered again once the second one closes. Dialogs left for the finalizer can also fail after their owner window has been disposed. Tests that use the installed service also need a way to prepare its home directory before the installer runs. These helpers should make such flows reliable, so the dashboard pages can be tested without hangs or crashes.

Right now `Ui.Show` builds a `Form`, docks the control in it, shows it and returns the form to the caller. `Ui.Answer` starts a timer. On each tick it finds the last visible modal form that is not yet in an `answered` set, records that form, and runs the next action synchronously inside the tick. `RegisteredService` copies the install into a temp home and runs the installer at once, so a test cannot change anything in the home directory before the installer sees it.

The hang comes from running the action inside the tick. If the action presses a button that opens another modal dialog, `ShowDialog` blocks inside the timer handler, and Mono's timer does not tick again inside its own handler. The nested dialog is then never answered. I'll have the action run through `dialog.BeginInvoke`, so the tick returns first and the timer keeps ticking. The `answered` set causes a second problem: the outer dialog can never be answered again after its nested dialog closes. I'll replace the set with the last dialog answered. When the nested dialog closes, the outer one is on top again, it differs from `last`, and it gets the next action. A dialog that stays open and is still the one just answered is not answered twice in a row, which keeps the old guard against repeats. The returned titles still list each answer in order, so an outer dialog answered twice shows up twice.

For lifetime, the code itself suggests letting the caller dispose the returned window. That is exactly what breaks under Mono: an answered dialog left to the finalizer detaches from its owner there and fails if the owner is already disposed. So `Show` will return a disposable `Window`. Disposing it disposes the dialogs answered meanwhile, while their owner is still alive, and then only hides the form. The form is kept in a static list so it is never finalized ahead of them. Keeping these forms alive across tests costs a little memory, and I accept that. The answered dialogs also go into a static list, which `Window.Dispose` clears.

`RegisteredService` gets an optional `prepare` callback that receives the home path after the copy and before the installer starts. It defaults to null, so existing callers keep today's behaviour. Callers of `Ui.Show` that held on to the returned `Form` need a look, since they now get a `Window` and should wrap it in `using`.

The new dashboard tests should pin down several things. An add or edit dialog is filled in and saved. A remove confirmation answered "No" leaves the device in place, and answered "Yes" removes it. `Answer` returns exactly the confirmation title. Leaving the `using` block must not throw when the answered dialogs are later collected.